The chart-drawing and transaction-list code has redundant casts and parentheses that make simple arithmetic and string formatting harder to read. It should be tidied so it reads plainly, with bar widths and table text staying exactly as they are now.

When drawing the earned/spent bars, earned and spent are sums of t.Points, and the code casts both to int before taking Math.Max. Because int max is fed from the int casts in Math.Max((int)earned, (int)spent), the casts do nothing only if the sums are already int. I'll confirm Points is an int. If it were long, dropping the casts would no longer compile. The (double) cast on area.Width is also redundant, because multiplying by a double already promotes it. The (double) on earned and spent must stay, though, or the division by max becomes integer division and the bars collapse to zero or full width. Math.Max(1, …) also stays, since it guards against dividing by zero when there are no transactions.

In the transaction list, wrapping t.Points and bal in parentheses before ToString() has no effect, so I'll remove it. Other files are getting the same treatment by inlining one-use temporaries. A test should check that bar widths match the current values for some sample data, that an empty list gives zero-width bars, and that the grid's points and balance strings are unchanged.